The licence tests cover expiry but leave three behaviours unpinned. A trial that starts on the day the program first runs should be accepted, with the expiry date and the stored licence value set as expected. Text passed through TextMixer should come back as the same text, trimmed. DriveProbe's Scramble and ToHexString should pad short input the way their comments describe. Without tests for these, a regression in any of them would only surface on a user's machine, so each needs a test that pins its current output.

LicenceTests already has a helper that resets the registry (FreshRegistry) and checks AppState after validation, but nothing covers the first day of a trial. I'll add a test that resets the registry and calls LicenseManager.InitializeSettings, then ValidateTrialDate with the TrialChecker constants, and expects both to return True. It should also check that AppState.ExpiryDate equals Date.Today. Finally, it should open LicenceKey() and check that the value named by StringTable.GetString1066() equals StringTable.GetString186(). I compare against StringTable calls rather than literals so the test follows the table if an entry changes.

For TextMixer, a round trip is the clearest property. ScaleCharacters(MixCharacters(text)) should equal text.Trim(), so padded input like " 30 " matters. A long pipe-delimited sample exercises separators and digits. A round trip alone would pass if both methods were the identity, so I also pin one concrete output: "AB" mixes to the characters at three times 65 and three times 66.

DriveProbe's Scramble and ToHexString each carry a comment about padding. The tests should hold them to exactly that, so a change to the padding rule fails loudly. For Scramble I assert the full eight-character result for "12", and for a nine-character input only the length. For ToHexString I assert the padded result for "12" and the truncation to 8 characters for "123456789". I also check that the StringTable.GetString81() entry comes back unchanged. The expected strings come from the behaviour the comments describe, so they need care.